In the employees page code-behind, the handlers that validate a month, invalidate it, toggle its closed-to-employees state and recalculate a month's work resume all keep the end of the month period in a local variable called `edite`. The name says nothing about what it holds, and it makes these handlers harder to read and review. The variable should get a name that plainly says it is the period's end date. This is a readability-only cleanup, in line with similar renames in the import/export pages. Behaviour, dates passed to the database and audit messages must stay exactly the same.

In four places the code builds `day` as the first of the selected month from the year and month combo boxes. It then derives `edite` as `day.AddMonths(1).AddSeconds(-1)`, which is the last second of that month. In the validate handler and the closed-to-employees handler, `edite` is capped when it is later than `DateTime.Now`: it becomes today's date minus one second, which is the end of yesterday. The invalidate handler takes the full month without a cap. The recalc handler builds `day` with `Convert.ToDateTime` on a year-month-1 string and also takes the uncapped month end. Each handler then passes `day` and `edite` on to a `DbMethods` update call, or to `Core.RecalcData` and the four-language audit message strings.

The name `edite` is the whole problem. A reader has to follow the arithmetic to learn that it is the inclusive upper bound of the period. Sibling import/export files are getting the same treatment, with `ealur1` becoming `workResume`, `dteploy` becoming `dtExtraHours` and `VarTmp` becoming `nameWords`. So I want this file to follow the same convention. I'll call it `endDate`, which pairs naturally with `day` as the start. I considered renaming `day` to `startDate` as well. But `day` is used in more places than I'm touching, and it is reasonably clear already, so I'll keep the scope to the one unclear name.

This is a purely mechanical local rename. Each `edite` is declared inside its own try block, so there is no cross-handler sharing and no risk of shadowing another `endDate` within those scopes. I still need to check that no field or property named `endDate` exists on the page class that a local would now hide. That would compile, but it would confuse readers. The rename must also cover every read of the variable: the comparison against `DateTime.Now`, the two-step reassignment when capping, the DB calls, the `ToString("yyyy-MM-dd")` in all four audit messages and the `RecalcData` argument. Missing one would fail to compile, which is the safety net here.

The edge cases are about not changing behaviour by accident. The cap must keep the strict `>` comparison and the `Date` then `AddSeconds(-1)` sequence, so the current month still closes only through yesterday. The invalidate path must stay uncapped. I won't "fix" that asymmetry as part of a rename. The last-second convention also stays, rather than switching to an exclusive bound, because the `DbMethods` calls presumably treat the end as inclusive.

Nothing outside this file needs to change, since these are locals and no signatures move. The `DbMethods` and `Core` parameters keep receiving the same values. The resource key `RecalculatedEmployeesWorkResume0ForDate1` and its format arguments are untouched, so audit text is identical.

A test, if I wrote one, would pin down that for a past month the validate and closed-to-employees handlers pass the first of the month and its last second. For the current month they should pass the end of yesterday. Invalidate and recalc should always pass the full month end. The recalc audit message should show the same two `yyyy-MM-dd` dates as before. Realistically, a clean build plus a quick manual validate and invalidate on a past and current month covers it.